Selecting a music track whose release date is stored only as a year, as tags often give it (e.g. "2001"), throws while the track is shown and ends in an error message box. The track should display and compare its date without that error. Separately, the article-moved form of the title belongs in the search title, not the display title.

Today the track details are filled by passing drSavedRow[15] through Convert.ToDateTime with an en-GB culture and then formatting it back into dtpTrackReleased.Text. That parse is unguarded, unlike the video dates, so a year-only value like "2001" throws and surfaces in the caller's error box. The same conversion is repeated in the change-detection check that compares dtpTrackReleased.Text with the saved row, so moving between tracks probably hits it too. I'll route both through NMJCommon.StringToDate with its second argument true, which I take to be the lenient path for partial dates. I'll set dtpTrackReleased.Value directly instead of round-tripping through a string.

In the media-info update I'll also swap where ProcessArticle applies: TITLE keeps the raw title and SEARCH_TITLE gets the processed one. The test should store RELEASE_DATE='2001' and select that track, another track, then that track again, asserting no error. After the update it should check TITLE "The First Light", SEARCH_TITLE "First Light" and the tree node text.